Lobby flows break after a first attempt. The loading circle stays still when the player tries to join the server a second time from the main menu. A player refused from a full lobby keeps a stale match ID, and probably causes a server exception when they go back to the menu. A newcomer can be given a player index that is already taken. The lobby tests should catch all of these.

The `LoadingAnim` coroutine in `Loading` loops only while its own `Animation` is playing. Once that animation stops, the coroutine ends for good, so a second `JoinServer` shows a frozen circle. In `Player.CmdJoinGame`, `matchID` is set before `MatchMaker.JoinGame` decides anything, and `TargetJoinGame` sets it whatever the outcome. A refused client therefore believes it belongs to a match. That probably makes `ExitToMenu` trip server-side cleanup for a match the player never joined, which I still need to confirm. `JoinGame` also adds the newcomer to the list before counting, and it stops at the first index that doesn't match in an unordered list, so the index it hands out can collide with one already in use.

The fixes go in those classes. The lobby tests should cover them end to end. After the first loading check, I wait for `JoinButton`, call `JoinServer` again, and assert that at least one loading piece is animating. After the full-lobby refusal, the rejected client calls `ExitToMenu` and must come back to connected, and the server log must hold no "Exception". I also step the simulation after the unknown-ID failure before hosting, probably so that failure settles before the next join. The index rules themselves are checked in the rules tests.